The screenshots test goes straight from proceeding with a user to calling the grid's data endpoint. It never checks that the proceeded page actually draws a grid whose rows offer view, delete and download. If the page breaks, the test still passes on data alone. It should also confirm the page.

Today the test logs in as ADMIN, opens the SCREENSHOTS menu item and presses CMD_PROCEED for UserId ADMIN. It then posts directly to /Enterprise/ClientSupport/BindClientSupportGrid, parses aaData and picks the row whose fifth column is "CHROMIUM 121". Nothing checks the page returned by CMD_PROCEED. A missing grid, or missing row actions, would go unnoticed because the endpoint is exercised in isolation. The sibling tests for the exception report and application log now assert on the page's own script, so this one should too.

The lightest check is a single Assert.Contains on user.Page, made right after the proceed and before the data call. It looks for CMD_QUICK_USERID_DELETE, which I take to be a marker the rows' Delete action probably relies on. A comment should explain that the rows carry Select, Delete and Download. I leave the JSON parsing and row selection as they are. The test should pin that the page, not just the endpoint, exposes the grid's actions.